The libp2p adapter ignores an identity passed in by the caller. It always loads the persisted key or generates a new one, so tests and embedders cannot fix the PeerId they expect. When NAT traversal is enabled, the NAT manager also gets no logger. A supplied identity should be used as-is, and NAT diagnostics should be logged.

When initialising, the adapter always calls LoadOrCreateIdentityAsync with the settings, logger and token. It does this even when the caller has handed over an identity through the constructor or the InitialIdentity setting. I want the supplied identity, held in _initialIdentity, to take precedence. Only when it is null should persistence be consulted. This way an explicit identity never touches the key file on disk. The existing null fallback to a fresh Ed25519 identity stays as it is. A test should construct the adapter with an identity and assert that GetPeerId equals that identity's PeerId and starts with "12D3KooW". I still need to check how the constructor populates _initialIdentity from the identity parameter and from settings.

The NAT manager is built with `_logger as ILogger<NatTraversalManager>`. _logger is typed for the adapter, so that cast is probably always null. Resolving ILogger<NatTraversalManager> from _serviceProvider gives it a real logger when one is registered. The adapter must then hold a non-null _serviceProvider even when constructed without DI, so I should check that it defaults sensibly.